The data entry view model keeps the selected live link in a member called LiveLinkId. That name suggests a numeric id, but the member actually holds the whole live-link configuration row. Code indexes it by "LiveLinkId", "LinkedTo", "ConnectionString" and "TableName", and in one place by position. The misleading name makes the print, photo and query code hard to read and easy to misuse. The member should be named for what it holds, with no change in behaviour.

Today onUseLiveLink assigns the result of CheckLiveLink(), or null, to LiveLinkId. Everything else then treats it as a row. The query-building code reads LiveLinkId["LiveLinkId"] and LiveLinkId["ConnectionString"]. The printed-status check passes LiveLinkId[0].ToString() to DEntry.IsLiveLinkDataPrinted. The photo paths test LiveLinkId != null before applying folder mappings from dtLink. Expressions like LiveLinkId["LiveLinkId"] show that the name is wrong: the member is a row, and its id is one column of it. I'm renaming it to LiveLinkRow. This is a pure rename. I'm not wrapping the row in a typed object or keeping only the id, because callers need several columns, and LoadCardRecords takes the row itself.

Because it is a rename, every reference has to move together. That covers this file's printed-status check and the three null checks in the photo handling, the batch print and SetPrintDataValues calls to LoadCardRecords, the SQL Server and Access query builders, and onUseLiveLink. The declaration lives in a file I'm not editing here and has to be renamed too. The compiler will catch any reference I miss. Bindings or reflection that use the name as a string would not be caught, so I should search for the string "LiveLinkId" as a property name. I also have to leave the database column "LiveLinkId" untouched in indexers and SQL text. The null semantics stay the same, so there is no new edge case. A regression test should confirm that live-link printing still marks records as printed, and that photo folder resolution still runs for non-Excel links.